When a break is made with "investigate the model instead of the drawing view" switched on, the model's edges are not turned into break points, so the breaks do not follow the part's or assembly's geometry. The model's curve information must reach the edge analysis intact so breaks come from real edges.

In InvestigateModel, each edge's 11 values from swCurveParams are copied into column lenContourDataArray of aAllCurveParams. Right after that, a second loop overwrites elements 8 to 10 with lDataIndex. That variable is never assigned, so it is always 0. The comment says this was meant to give a unique value for later calculations. In practice it erases whatever those slots held. EdgeAnalysis probably reads row 8 as the curve kind (3001 for a line, 3002 for a circle). With 0 there, no edge is recognised and no points come out.

I will not try to fix lDataIndex. A counter placed in those slots would still destroy the curve's own data. Instead I will drop the overwrite loop and the unused lDataIndex declaration, and keep the values exactly as swCurveParams returns them. Two things still need a look: whether any later code relies on those slots being 0, and that the caller brings the points into view coordinates. Tests should show that EdgeAnalysis turns columns tagged 3001 into the line's two ends and columns tagged 3002 into four points on the circle. A part view should also get its breaks from the model.